The test harness that drives the game scenes has no coverage for the memory card game or the picture gallery. Neither scene is registered in the harness, so neither can be opened under test. The memory game needs checks for four behaviours: matched pairs disappear and count as correct answers, a wrong pair counts as a miss, tapping the card that is already open is ignored, and clearing the board plays the applause and particles before the scene starts over. The gallery needs checks for arrow and swipe navigation, for hiding the arrows at either end, and for stopping at the tenth picture when the game has not been paid for.

The harness can open a scene by name only if a builder for it is registered in `Engine.scenes`. Today only Loading, Home and Soal are registered, so Memory and Galeri cannot be opened at all. The memory builder has to supply what `Level`, `PictureAction` and `AnimHandleerGame3` probably expect. That means twelve cards tagged "Picture", each with a `BoxCollider`, an `Animator` and a "Front" child `SpriteRenderer`. It also needs a `SpriteHolder` loaded with the "kartu" faces, and a popup animator whose "PopupRupi" state fires `playSuara`, `PlayPartikel` and `endScene`. The gallery builder needs three slots spaced a screen apart under a `SliderManager`, plus named next/prev textures so I can tell whether an arrow is drawn.

For Memory, I group the cards by the name of their front sprite. That gives me the pairs without guessing how the level shuffles. I assert there are six pairs of two, so a wrong deal fails loudly instead of silently. Then I tap a matching pair and expect both cards destroyed and "-game3-benar" at 1. Next I tap a card, tap the same card again, then tap a non-matching card. The second tap must be ignored, so the third tap makes a mismatch: both cards end in "FlipBack", "-game3-all" reaches 2, and the correct count stays at 1. Finally I clear the remaining pairs. The log should then contain the tepuk sound and the Partikel particles, and "scene Memory" should appear twice, because the game reloads itself after the board is cleared.

For Galeri, the edges matter most. At the first picture, prev must not be drawn. Next and a left swipe each move forward one picture, and right swipe and prev move back. Tapping the slot itself must change nothing. After stepping forward to the tenth picture, the next arrow should be gone and a further left swipe should leave "gambar10" in place, even though twenty sprites are loaded. I am assuming the test state counts as unpaid; I should confirm that is the default.

Each step is followed by "wait 1" so that animations and coroutines settle before I read any state.